Opening the main page, the "more info" page, or the contact email behaves differently across the program's forms. Some forms launch links one way and others another, so the outcome is inconsistent and hard to verify in tests. Every link should open through the system's default browser or mail client in the same way. The advertisement link on the notice form should also be testable.

Right now the AutoWorks form calls a ShellExecute declaration with its own window handle for LinkMore and the logo clicks. RegPage and MelvoViaSoft call Process.Start on G_MainPage, G_MoreInfo or a "mailto:" address. That gives two launch paths, and Process.Start can behave differently from ShellExecute depending on the runtime's shell-execute default, so this probably needs a check. The existing test already captures launched URLs in a log by adjusting PATH, and that only works consistently if every form goes through the same mechanism.

I'll put one helper in PublicVariables, OpenPage, that calls a private shell32 ShellExecuteA declaration with a zero hwnd, the "open" verb and show command 1. A zero handle means callers don't need a form, so the module and forms without a handle all share it. The "mailto:" case goes through the same helper. AutoWorks, RegPage and MelvoViaSoft then switch to it, and AutoWorks' own ShellExecute declaration probably becomes unused. The test should set G_SksInfo, show MelvoViaSoft, check that RichTextInfo displays it, click LinkAdv, and expect three log entries, with G_MoreInfo appearing last.